The communication profile always comes back as "Radio" when the window opens, even though the user's chosen profile is saved. Anyone using another profile, such as Custom, has to pick it again every time. The window should restore the last saved profile, the same way it already restores the port.

At startup, c_prof is hardcoded to "Radio", while c_port is read with ConfigSettings.ReadString("Communication-Port", "COM1"). The loop over cmbProfile.Items then selects whatever matches. If no item matches, the first one stays selected. The existing comment admits that the profile name is written on save but not read back here. That gap is the whole bug. The fix is to read "Communication-Profile" the same way the port is read, with "Radio" as the default, so nothing changes when no setting exists. I should still check that the save code really writes under that exact key. A stale or unknown saved name falls back to the first item, which matches the existing behaviour for the port.

This matters for testing. A form test can preset "Communication-Profile" to "Custom", with short wait settings, in a settings folder of its own. On construction it should get the fast profile instead of Radio. The test should confirm that the saved profile actually gets selected.